If the mini-tutorial hint UI is disabled while a button is mid-pulse, that button can stay stuck at a partial scale. After the UI is re-enabled, a newly activated alarm does not reliably pulse the button again. Disabling should leave both buttons at rest, so hints behave normally after the next enable.

Today OnDisable calls StopAllCoroutines and then unsubscribes from the MiniTutorial events. The existing comment admits that this can leave a button at a partial scale until its deactivate event resets it. While the component is disabled it is unsubscribed, so that deactivate event may never reach it. The button then stays half-scaled, and probably whatever state the activate handler checks also still says "pulsing", so the next activation after re-enable does nothing visible. I reset through MiniTutorial_deactivateResourceAlarm and MiniTutorial_deactivateEnemyAlarm, passing this and null. They already restore each button to rest, so I reuse that logic rather than copying scale and flag resets into OnDisable. I call them after stopping the coroutines so nothing runs over the reset, and before unsubscribing. I still need to check that both handlers tolerate null args and an alarm that was never active.

The test adds a MiniTutorialUI with resourceButton and enemyButton transforms. When the resource alarm first fires, it runs a few frames so the pulse is mid-way. It then toggles the GameObject off and on and asserts that resourceButton's localScale.x reaches scaleMultiplierMin again within a bounded number of frames. It also deactivates the object in the finally block so later tests are not affected.